The card-selection and quit handling in this file still uses enum names that no longer match the project's team, stats and game types, so the project doesn't build. Team checks refer to a separate team enum on Globals rather than the team type that Player now owns. The quit path, which gives a leaving online player their current points, tests a stats type that no longer lines up with the rest of the code. I want this file to use the current names so it compiles, and I want quitting players to keep their points in ranked matches.

Each time the selected suit or card changes, this file plays the "CardSelect" sound. It does so only if the player's index is local, or the player's team is local and not the "none" team. That last test compares player.m_team against Globals.Teams.None. m_team is a Player.Team, and the other files now compare against Player.Team.None where they used to use Team.Spectator or Team.Unassigned. So Player.Team.None is the single "no team" value, and the comparison here has to use it. The test means "this player is on a real team", and None is the value every other site now treats that way, so it is a direct swap. The four sound sites change and the logic stays the same.

The quit handler is a little different. It runs when a session exists and is in the Lobby state, the player is not returning to the lobby, and the game is in Play. Under those conditions it gives every player from GetAllPlayers their current points, but only for one stats type. It currently checks StatsType.Standard. Elsewhere the minimum-players check for ranked deathmatch has moved from StatsType.Competitive to StatsType.Ranked. The points awarded on quit belong to ranked play, so this condition should match on StatsType.Ranked as well. I'm not sure Standard and Ranked meant the same thing. If Standard was a separate unranked mode, this changes when quitters get points, so it is worth confirming against what players expect.

I'm leaving the remaining conditions alone: the null session check, the Lobby state, !quitToLobby and the Play state. The files not in view probably also reference the old names, such as GameType.OfflineGame, LastCardDifficulty.Foul or Disabled, and Team.Spectator, and the build will show those. For tests, I'd first check that selection sounds play for local teammates and not for players whose team is None. Then I'd check that a player quitting a ranked online game in progress receives points, and that one quitting a non-ranked game does not.